Several production test classes each carry their own copy of the same "spawn a large resource and pick it up" helper, and their own small host installers for storage and AI workers. That duplication drifts easily. Tests should share one helper and the example world's host setup, so every test carries resources the same way.

Right now PutLog in this test file instantiates the log prefab through Scene.InstantiatePrefabForManager with ILargeResourceInteractableManager, then asserts that LargeResources.TakeResource succeeds. The charcoal kiln tests have their own private Carry doing exactly the same thing. I want one helper, a Carry on SawyerTests, that every test calls. Then PutLog just calls SawyerTests.Carry(p_world, "log_prefab") before interacting with the sawhorse at input 0. After that this file no longer needs the LargeResources.Logic using. The alternative is a base test class. That would mean reworking the classes, which is more churn than calling a static helper.

The kiln tests switch to the same helper. The workbench and grindstone tests drop their local installers in favour of installers from the example world, such as StorageHostInstaller for the storage object. The helper has to keep the TakeResource assertion, so a failed pickup still fails at the point of carrying and not later at the interact. The existing sawhorse and kiln tests should keep passing unchanged and serve as the check.